The wave-spawning code and the code around it are hard to follow because of meaningless local names: spawned enemies are called "temp", the assigned slot index is "a", death effects are "asd" and "dsa", and the analytics hook is "prog". HitZone's lookup for the nearest free flee point is also named as if it sets something, even though callers mark the slots as taken themselves. I'd like these renamed so each name says what it holds or does. Runtime behaviour and anything saved in scenes or prefabs must stay exactly the same.

Right now BotController spawns each enemy in two places, once for ordinary waves indexed by waveLevel % 4 and once for boss waves indexed by waveLevel / 4 - 1. In both, the instantiated object goes into a local called temp. It is parented to a dummy and reset to zero local position and rotation, and its Bot is added to bots if it isn't already there. Then an int called a is taken from HitZone.Instance.SetClosestAvaible for the dummy's position. That index is stored as the bot's id, used to pick currentPointMelee and currentPointFlee, and used to flip isAvaible to false on both lists. The comment above it already says that one index addresses both slot lists. A reader still has to work out that "a" is that shared slot.

The method name is the bigger problem. Its summary says it returns the index of the nearest available flee point, or -1 when none is free or the list is empty. Both call sites then mark the slot unavailable themselves, so the method is probably a pure query, and "Set" makes readers think it reserves the slot. I'll double-check its body before renaming it to GetClosestAvaible. I'm keeping the existing "Avaible" spelling because the isAvaible field uses it across the code. Fixing the spelling in only one place would make things less consistent, and renaming the field could affect serialized data.

I'm choosing plain renames over pulling the two duplicated spawn blocks into a helper. A helper would be a reasonable next step. But it changes the code's structure, and this task is meant to leave behaviour provably unchanged, so the locals simply become bot and slot. The same approach applies elsewhere. In HitZone's setup, temp and temp2 become meleePoints and fleePoints, and each tempObj becomes point. The GameObject names "MeleePoints" and "FleePoints" stay as they are because they are string literals, not identifiers. In DeathController, asd and dsa become particleDeath and helmAndWeapons. In the module lookup, prog becomes extEvent, which shadows nothing, since it is assigned to Analytics.Instance.extEvent through a member access.

The only rename that reaches beyond a single method body is the public method on HitZone. I need to search the whole project for SetClosestAvaible and update every caller, not only the two in BotController. I also need to check whether any UnityEvent, SendMessage or reflection-based call refers to it by string, because the compiler won't catch those. Serialized fields aren't touched, so scene and prefab data shouldn't be affected. Local variable names never reach Odin or Unity serialization.

One edge case deserves a mention even though I'm not changing it. When the lookup returns -1, both spawn paths index the slot lists with it directly. The renames don't make that better or worse. It is worth noting as a separate issue rather than mixing a behaviour change into a naming cleanup.

For verification, behaviour should match before and after. I'll spawn an ordinary wave and a boss wave and check three things. Each spawned Bot's id should equal the slot it was given. Its currentPointMelee and currentPointFlee should be the transforms at that index in the two lists. Those entries should have isAvaible false afterwards. I'll also check that GetClosestAvaible returns the nearest free flee index for a known position and -1 when the flee list is empty. The HitZone hierarchy should still produce the "MeleePoints" and "FleePoints" containers with points named by index. Finally, a death should still spawn both effect prefabs and detach them.